The body camera privacy function-key combo misbehaves in two ways. Holding only one of the two combo keys, together with any other key, triggers it. And the privacy request can disagree with the camera's actual state, for example it always asks to enable privacy first. The combo should need both keys, and each trigger should toggle relative to the camera's real privacy state.

Today the held-form detection checks fkStates[0] or fkStates[2] for FKState.pressed. It then requires FunctionKeyState.KeysPressed == 2. That means one combo key plus any unrelated key qualifies. The comment says the release check uses AND, so the held check is the odd one out. I'll switch it to AND so both checks follow the same rule: both keys down and exactly two pressed. A test should confirm that one combo key plus another key no longer fires, and that both combo keys do fire.

In Run, m_PrivacyEnable is flipped locally and never reads the camera. It starts false, so the first trigger always requests enable. It also drifts whenever privacy changes some other way. I'll base the flag on BodyCam.IsPrivacyModeEnabled. If BodyCam is null, it falls back to the local flag and flips as before. Tests should check that a camera already in privacy mode gets a disable request, and that the null-camera case still toggles.